MatrixCoordinates prints only as "(row, column)". I need it to print in other layouts too, such as a compact "r3c5" tag for logs, text and keys. It should work wherever .NET passes a format string, including interpolation holes and string.Format. An empty format should keep today's output.

Today MatrixCoordinates only overrides ToString() to give "({Row}, {Column})", so any other layout has to be built by hand at each call site. An interpolation hole like {mc:rRcC} does nothing useful, because the struct does not implement IFormattable and the format string is ignored. I want to implement IFormattable with ToString(string, IFormatProvider). A null or empty format falls back to the plain ToString(). Otherwise "rR" becomes "r" plus Row and "cC" becomes "c" plus Column, and every other character stays as written. I chose two-letter tokens over single letters so that ordinary letters in a template are not replaced by accident.

The provider is ignored, since ints here format well enough by default. One edge case: the row is substituted first, so if its text ever contained "cC" that would be replaced as well, but digits and a minus sign cannot. A test should check that "rRcC" on row 3, column 5 gives "r3c5", that an empty or null format gives "(3, 5)", and that other text passes through unchanged.